In IsEdgeCreationAllowed, the local that holds LastPrimaryLocation is called pointD. The name only repeats its type and says nothing about what the value is. The method should read clearly, using a name that says the value is the pointer location being tested, with behaviour left exactly as it is.

IsEdgeCreationAllowed copies LastPrimaryLocation into a local named pointD. It then uses that local three times. First it checks beginHitTestable.IsHit against the canvas context. Then, when ConnectToCandidatesOnly is set, it looks up an owner with FindPortOwnerAt2. Finally it asks FindTargetPortCandidate whether a candidate exists at that point. A name that only echoes PointD makes a reader work out which point this is. I am renaming it to location, which matches what it holds. Related code that does similar point handling gets the same cleanup, so the naming becomes consistent.

This is a pure rename, so nothing else about the method changes. The point is still read once at the start, the order of the early returns stays the same, and the resolve flag still depends on ResolveSourcePortCandidates. I am not renaming FindPortOwnerAt2 here, although its name is also unclear, because other callers may depend on it. Existing tests on edge creation should pass unchanged, and no new test is needed.